When a station id is unknown, GetStnTestListPath and GetStnTestListDevMapPath still return the bare test-list folder path rather than nothing. Callers can then take that folder for a real test list or device map file. An unknown station should be treated as having no file, the same as an empty file name.

Both methods read the file name through GetStation(nStnId)?.FileName or ?.DevMapFileName. For an unknown station id the null-conditional gives null. The guard compares only against string.Empty, and null is not equal to string.Empty, so the code falls through. It then concatenates CnfApp.AppConfigure.GetTestlistPath() with null, which yields just the folder path. An existing comment even notes this behaviour.

The fix is to treat null and empty the same with string.IsNullOrEmpty, so both methods return string.Empty for a missing station or a blank name. I considered throwing for an unknown id, but callers already treat string.Empty as "no test list", so keeping that single signal is the least disruptive choice. I'll rewrite the comment to state the new rule. Names are still appended with no separator added. A test should check that an unknown id and an empty name both give string.Empty from each method, and that a real name gives the folder plus that name.